The bill deduction calculations for security deduction, tax, IT, surcharge, cess and the five other deductions turn each percentage into a fraction with a cast from a double literal. These are money figures, and the form suggests a floating-point value is involved even though everything else is decimal. Readers have to stop and check whether that could change a rupee after rounding. The same pattern appears in the other percentage calculations across the project. I want every percentage step written plainly in decimal, with the amounts that bills and deductions produce staying exactly as they are now.

Right now every deduction amount except the surcharge and cess is the instalment bill amount times its percentage times (decimal)0.01, rounded to whole units with Math.Round and no mode. The surcharge is then taken on the rounded IT amount and the cess on IT plus surcharge, each rounded after its own step. All the operands are decimal except that one factor, which starts as a double literal and is cast. The same cast sits in the material-charge percentages and the cartage step elsewhere, and a literal zero is also cast to decimal in the analysis quantity handling.

I don't expect the cast to produce a different number. It is a constant expression, and an explicit double-to-decimal conversion keeps at most 15 significant digits, so 0.01 should come out as exactly 0.01. The problem is that the code reads as if binary floating point feeds into currency arithmetic. Anyone checking a disputed deduction has to work out that it is harmless. Writing 0.01m says directly that the factor is an exact decimal. One alternative the code suggests is dividing by 100. That reads just as well, but it changes the form of every expression and the order of operations. Swapping the literal keeps each line's structure and rounding points unchanged, so the edit is easy to review across this file and the others.

Nothing about rounding should move. Math.Round still rounds halves to even, as the comment here says. The EMD set-off still takes the smaller of the security deduction and the EMD held. The surcharge and cess chain still depends on the rounded IT amount. I'll make the same literal change everywhere the cast pattern appears so the project is consistent: the material-charge rows, the cartage uplift, and the bare zero cast, which can simply be 0. I'll also search the rest of the project for any remaining double-literal casts. I'll leave the rounding calls and deduction order alone.

A test should pin the outputs, not the syntax. It should pick an instalment amount and percentages where the product lands exactly on .5, and check that dcSD_A and the others still round to even. It should check that the surcharge and cess are computed from the already-rounded IT amount. It should check the EMD set-off on both sides of the comparison and assert that dcTDed matches today's value. Running the material-charge and cartage cases with known sums, such as the 200 with Qty 10 giving 220 example, would confirm those paths are unchanged as well.